In the hosted Boosters test scene, tapping the board after the settings panel is unfolded does not behave as it does in the game. The first tap should only fold the panel and leave the move count alone. A second tap on the same cell should play a move. The test should cover both taps.

The Boosters test ends with the pause dialog closed, time running, and the game not lost. It says nothing about what a board tap does while the settings panel may still be unfolded. In the host scene, SettingsButtonBg is a bare RectTransform with a TapGesture and no size, so it probably covers no area. A tap on the board then goes straight to the cells. In the real scene, the background covers the screen and eats the first tap to fold the panel. I'm sizing that background to the full screen in the scene builder. I'm also pointing EocAreYouSureDialog's groupExpander at this same HUD expander instead of keeping a separate EocSettingsGroup. That way one panel is folded in both places.

The test takes a cell from Part003PuzzleFixture.BiggestGroup so the tap lands on a playable group. It taps once and checks that turnLimit is unchanged. Then it taps the same cell again and checks that turnLimit drops by exactly one. This pins down that the first tap only folds the panel and the second one plays.